The Expander reports itself as closed whenever its form, or any other parent, is not yet visible. Before the form is shown, Open reads false, the header shows the plus icon, and the control takes its collapsed height even though it was designed open. The height used until a saved height is loaded is also 32, not the designed 200. The expander should keep whatever open or closed state it was given, whether or not its parents are visible. A freshly created, open expander should come up at its designed height with the minus icon.

Right now Open has no state of its own. The getter returns innerPanel.Visible, and both SettingButtonHeaderImages and the design-mode branch of OnResize read innerPanel.Visible to choose the icon, the height and whether to record SavedHeight. In WinForms, Visible on a child reads false whenever any ancestor is hidden. So during construction and form setup, before the form is shown, the control looks closed. SettingButtonHeaderImages then picks the plus image and sets Height to _expandedHeight, which is the collapsed height despite its name. The Open value the designer reads back is probably wrong in the same window. Separately, the constructor seeds _savedHeight with 32, so until a serialized SavedHeight arrives, the open height is 32 rather than the designed 200.

The fix is to store the requested state in a bool field, _open, initialised to true to match the panel's default visibility. The Open setter assigns it before setting innerPanel.Visible and calling SettingButtonHeaderImages. The getter, the icon and height choice, and the OnResize guard all read _open. The panel's visibility is then only an output, not the source of truth. Checking the parents' visibility in each reader would be fragile. It would also still be wrong in the designer and during deserialization. I also change the constructor seed to 200, keeping it ahead of InitializeComponent as its comment requires, and update the comments that still mention Visible.

Order matters in two places. _open must be set before SettingButtonHeaderImages runs, because that method raises OnResize through Height. Reading _open there keeps a collapse from overwriting SavedHeight in design mode. A test should create an Expander without showing any form and check three things: Open is true, Height is 200 and the minus image is used. Setting Open to false on a hidden expander should stick, with Height set to the collapsed value. Setting it back should restore SavedHeight.